The sales-agent contact sheet on the subscription page should list only current sales agents. Today the test only checks that expected agents appear, so a former agent showing up would go unnoticed. The list should exclude former agents, and the test should catch it if one appears.

Today the subscription test runs GetAgentsContactsCommand against the page's bottomSheet. It waits until a SalesAgentContactItem named "Sales Tunis" is shown, then walks the page tree and asserts that "Sales Sfax" is among the item names. Nothing checks what must not be there. If agent contacts are ever built from a source that still holds agents no longer working for the company, the sheet would show them and the test would still pass. I want the test to state both sides: current agents are listed, and a former one is not.

I collect the listed names once, in a single FormsPlatform.Invoke, and run both assertions on that same list. Walking the tree twice could compare two different states of the sheet. The absence check only means something if the test data really holds an agent named "Former agent" who should be filtered out. That fixture setup, and the filtering on the app or service side, probably still need a look. One caveat remains: the wait only covers "Sales Tunis". The "Sales Sfax" assertion gives some sign the list is filled, but the absence check could still pass if the sheet has not finished filling.